The profile chart on the dive entry form can come out wrong when the form loads a dive before the list has been shown. The profile points are not put in order, so the chart draws depth against time out of sequence. Points should always be sorted before they are drawn.

ReloadProfileChart calls listViewProfile.Sort() and then reads the items in order into the times and depths arrays for the chart. ListView.Sort does nothing until the control's window handle exists. So when the chart is reloaded early, for example while a saved dive is opened or the profile tab has never been selected, the items stay in insertion order. The chart then joins points out of time order, and the list shows the wrong order too. I'll sort the items myself. I copy them into an array, sort it with Array.Sort using lvwColumnSorter, and then clear the list and refill it with AddRange. This works whether or not the handle exists, and it uses the same comparer the list would use, so the order stays the same.

The comparer must work as a plain IComparer on ListViewItems. I think it does, because ListView.Sort relies on the same interface. Clearing and refilling drops any selection, which should be fine in a reload path. The new panel tests build the form through formMain, show it as an MDI child and call its handlers by reflection. A test should add profile points out of order on a dive whose profile tab was never shown, save the dive, reopen it, and check that the rows come back sorted by time.